When a drawing of a bent sheet-metal plate is copied with COPY IDW, the copy's contour (KONTUR) table comes out wrong or empty. The contour points are not picked up. The copy should rebuild the contour table, with one row for each corner of the flat plate, on the marks the copied view already carries.

The method in TworzenieTabel collects the contour points by walking part.ComponentDefinition.WorkPoints. It keeps the ones whose attribute sets include ATTR_SET_KONTUR, and it takes a mark the point already has in the view. For a bent sheet-metal part, KonturProcessor puts those points on the flat pattern, not on the folded model. The walk therefore finds none of them, and the copied drawing loses its contour rows. I'll cast the component definition to SheetMetalComponentDefinition. When it has a FlatPattern and RoboSheetMetalHelper.CzySheetMetalMaFaktyczneGiecia says the part really has bends, I'll iterate FlatPattern.WorkPoints. In every other case I'll keep the ordinary WorkPoints. I check for real bends, and not only for a flat pattern, because a flat plate with an unused flat pattern probably still has its points on the part itself. I should still confirm that this matches what KonturProcessor does.

For the test: run ROBO DRAW on the bent plate, close everything, reopen B1.idw, run COPY IDW, and then reopen the copy. It should have two hole tables, the second titled KONTUR. Its rows should be A1 through A4 at the corners of the 130 x 60 mm flat plate, and the sheet should hold four centermarks.